The tray-related methods on the main form and on ConnectionManager are misspelled as "Try" instead of "Tray": ShowTry, HideTry and MessageTry. The names read as if they attempt something, not as if they drive the notification-area icon and its balloon tips. Anyone reading or calling them has to work out that "Try" means the system tray. The methods should be renamed to ShowTray, HideTray and MessageTray on both the form and the static ConnectionManager, and every caller across the client should use the corrected names. Behaviour must not change.

On the main form, ShowTry marshals itself onto the UI thread through Invoke when InvokeRequired is true, and otherwise does its tray work. HideTry has an empty body. MessageTry calls notifyIcon.ShowBalloonTip with the caption "VPN Client Communicator" and ToolTipIcon.Info, then calls UpdateNotifyIcon with the message. ConnectionManager exposes static wrappers with the same three names that simply forward to Main, and MessageTry there gives timeout a default of 5000. So these methods manage the notify icon. The "Try" suffix is a misspelling of "Tray", and it suggests a try-pattern method, which is misleading in C#.

The fix is a plain rename, done consistently. In the form, ShowTry becomes ShowTray, and that includes the self-reference inside new Action(ShowTry), which would otherwise stop compiling. HideTry becomes HideTray and MessageTry becomes MessageTray. Main_Resize calls ShowTry when the window is minimised, and it has to follow. The install, uninstall, start, stop and restart service handlers all report through ConnectionManager.MessageTry and need updating too. I'm not adding obsolete forwarding aliases under the old names. These are internal to the client, and keeping the misspelled names would only keep them in use.

Outside this file, the rest of the project has to follow. The static ConnectionManager wrappers get renamed along with their forwarding calls to Main. Its callers move over as well. The OpenVPN state handler uses ShowTry and MessageTry when initialization completes, MessageTry for the IP, restart and retry messages and on disconnect, and HideTry on error exit. The service-mode handler reports connect, restart and disconnect. The ping control in vpn_center.controls calls the fully qualified vpn_center_client.ConnectionManager.MessageTry. Because the renamed wrappers keep the same signatures, including the default timeout, every call site changes only in its identifier. I still need to search the whole solution, including any designer files or event wiring, for lingering "Try" references before building.

The edge cases are few. The Invoke delegate is still bound to the renamed method at compile time, so UI-thread marshalling behaves the same. HideTray stays empty, so the error path that calls it still does nothing visible. That is an existing gap I'm not addressing here. Anything that binds to these names through reflection would break silently rather than at compile time, so the search matters.

Testing mostly means the build: any missed caller fails to compile. Beyond that, a quick manual check should confirm the unchanged behaviour. Minimising the window still sends the app to the tray. Installing or starting the service still shows the balloon with the expected resource text. A connection that completes still shows "Connected".